On the key/button tab of the panel page, the key target area overlaps the panel view and the key information areas. This happens at both wide and narrower window widths. The target area should sit below the other two, with none of the three overlapping, so all of them stay readable and usable at either width.

When the form first shows, the load handler sets isLoad, applies the display text and then branches on device type to relabel tabButton. Nothing in that path positions pnlPanelView, pnlButton or pnlTarget. Wherever they end up, the result is that pnlTarget intersects the other two. I'd rather not hard-code coordinates in the handler. Instead I'll give each of the three a Tag in the form "width:height:left:top". At load time I'll split the Tag and apply the location. Width or height is set only when its field isn't "0", so a zero leaves that dimension to the existing sizing function.

Edge cases: a missing Tag or one with fewer than four fields would throw. I still need to check that the sizing code runs after this and doesn't move the panels again. The Tag values themselves need to be filled in. A test should open the button tab of a normal panel with keys at host widths 1600 and 1220. It should assert that no pair among view, button and target bounds intersects.